When a document is posted through the a-azurdok screen with automatic posting and the division specification turned on, the cost centre set up in the a-konfazurtros configuration seems to be ignored. A receipt that names no cost centre of its own, such as receipt 20/7 of unit 61, should get the cost centre the configuration assigns to that unit and document type. Otherwise the division analytics come out without the cost centre people expect.

As far as I can tell, the posting path in obrKniz fills the division analytics in GstAnDiv from the document itself. Its cost centre probably comes only from what the receipt carries. Receipt 20/7 for unit 61 carries none, so the Sifra_TrosM on its GstAnDiv row probably ends up empty. That happens even when a KonfAzurTros rule says unit 61's receipts of type 20 belong to cost centre 61.

I want the posting to ask for the matching rule by document type and organisational unit. I'll go through the stored procedure sp_NajdiKonfAzurTros, passing @Sifra_Dok and @Sifra_OE, rather than querying KonfAzurTros directly. That keeps the matching rules in one place, including the NULL Sifra_Pat that acts as "any partner". I still need to check how the procedure ranks more specific rules against broader ones. A cost centre that the document names itself should probably still win over the configured one. If no rule matches, the result should stay as it is today. The lookup only matters when the division specification is active, so it belongs in that branch.

The test inserts the rule with a NULL partner and posts 20/7 for unit 61 dated 1 January 2024. It then checks two things: the SQL log contains the procedure call with '20' and '61', and the single GstAnDiv row linked through AvtVrski reads 200:61:61. The rule is deleted in a Finally block, and the AvtKontiranje flags are reset afterwards, so other tests see a clean configuration.